The connection config service only works when Config.db already has a Connection table. On a fresh machine, or after the database file is deleted, adding or listing connections fails because the table is missing. The service should set up its own storage the first time it is used. Readers it opens while looking up connections should also be released properly, so the SQLite file is not left locked.

ConfigService talks to SQLite through the fixed ConnectionString "Data Source=Config.db;Version=3". Its methods assume a Connection table with Id, Name, DatabaseType, Host, Port, Database, UserName and Password columns already exists. Nothing creates that table. I'll add a constructor that opens a connection and runs "create table if not exists". That way every instance guarantees the schema, and an existing database is left alone. Name is unique and Id is an autoincrement primary key, which probably matches how the lookup by @Name and the Id reads are meant to behave. Creating the table lazily inside each method would scatter the DDL, so the constructor is the simpler place. The cost is opening one connection per instantiation.

The lookup-by-name and list methods call ExecuteReader and never dispose the reader. I'll turn both into using declarations so the file isn't held open. ConfigServiceTest should delete Config.db once before the fixture runs, so the tests pin down that a fresh file gets its table and that add and list work. The NUnit assertion in the persister test also needs updating to the constraint syntax.